Several places each keep their own copy of the code that runs a parameterised Oracle SELECT and logs failures. The copies are drifting apart; for example, one disposes its adapter and another does not. I want one shared way to run these queries, with the same logging and the same Nothing-on-failure behaviour everywhere.

In this base class, fncSelect builds an OracleCommand on mcnnMate and binds the name/value pairs in prm. It fills a DataTable through an OracleDataAdapter that it creates inline and never disposes. On error it logs through mobjcommDB.psbログ出力ERR with mstrPGMID and sets the result to Nothing. The same loop is repeated in a module-level fncSelect, which takes the CommDB object as its first argument, and again in the form's subFill. The copies differ slightly: one logs with gstrPGMID instead of mstrPGMID, and subFill shows ex.Message and keeps an empty table.

I'm moving the loop into mclsCommDB as a public pfcSelect that wraps both the command and the adapter in Using. This base class already holds mobjcommDB, so fncSelect stays as a thin wrapper and its subclasses keep working unchanged. The other callers change too: clsHTTZM, modH0322MF_Get, and subFill, which passes prm.ToArray() and, because pfcSelect runs on the CommDB object's own mcnnMate, no longer needs the connection parameter. One behaviour changes: callers that used the module version now log with mstrPGMID instead of gstrPGMID, and that probably needs a look. Tests should check that pairs are bound in order, that an odd trailing element is ignored, and that a failure logs once and returns Nothing.